The UserListRules test builds its sample users with only UID set. It no longer matches what Utils.FilterUsers relies on, probably DIN, so the users are not set up the way the real data is. The test should again check locked-out filtering on realistic users.

UserListRules makes three users: a is not locked out and has a user name, b is locked out, and c keeps the defaults. Each gets only a UID. It then expects FilterUsers(all, false) to return a and c, and FilterUsers(all, true) to return b. My guess is that the filtering or the equality it depends on now uses DIN. If so, users that all share the default DIN could collapse together or be treated the same. That would break the expected sequences even though the lock flags are right. I still need to look at FilterUsers to confirm this.

The smallest fix is to give each user a distinct DIN next to its UID, using 1, 2 and 3 to mirror the UIDs. I would rather not change the assertions or the production code, because the expected grouping by IsLockedOut has not changed. The test should keep pinning down that FilterUsers splits on the lock flag and keeps input order.